On devices whose locale uses a comma as the decimal separator, the shipped level data loads wrong or not at all, because values such as 8.5 get read per the device culture. Level loading should give the same playable levels on every locale.

LevelLoader splits each CSV line on commas and reads the decimal columns with plain float.Parse. That uses the current culture. Under a locale that writes 8,5, a value like "8.5" either fails to parse or is read with the dot as a group separator, so air speeds, target positions and the VsMin/VsMax ranges come out wrong. Every float.Parse on the data needs CultureInfo.InvariantCulture. The CSV itself already uses commas as field separators, so changing the data format is not an option. The int.Parse calls read plain digits and can probably stay as they are.

The existing test only passes on a dot-decimal machine, so it needs to force a culture that uses a comma decimal and a dot group separator. Because LevelLoader caches its results behind the private static levelLoaded flag, the test resets that flag by reflection before loading. It then restores the original culture in a finally block so other tests are not affected. The playability checks that follow should then pin down that the values parse correctly under that locale.